In MultiPlayerJoinButton, the four cached localised labels are stored in fields named Text1 through Text4. The names say nothing about which string each holds, so anyone reading the flashing logic or the joined-player check has to go back to Start to learn that Text3 is "Human" or that Text4 is "Off". I want these fields to say what they contain, so the label logic reads clearly and is harder to get wrong. The on-screen behaviour must not change.

Today Start fetches four strings from LocalisationManager.GetLOCString, for the AI, A_TO_JOIN, Human and Off keys, and stores them in Text1, Text2, Text3 and Text4 in that order. Elsewhere in the class they are used by number only. When PlayersJoined[PlayerID] is set, the TextMesh shows Text3. In the flashing branch the text alternates between Text2 and either Text1 or Text4, depending on MultiPlayerStaticData.AutoAI. To follow that code you have to keep the mapping from numbers to keys in your head, and that is where mistakes creep in, such as showing "Off" where "AI" was meant.

The fix is to name each field after its content: AIText, JoinText, HumanText and OffText, with each tied to the same key it has now. I'm keeping the cached string fields rather than calling GetLOCString at every use site. The strings are fetched once in Start on purpose, and the flash toggle runs repeatedly, so moving the lookups inline would add churn and repeated calls for no benefit. An enum or array indexed by state would be more machinery than four labels need.

The fields are private by default, so the rename probably stays inside this class. It would still be worth a quick search for any reflection or SendMessage use of the old names, though that seems unlikely. The main risk is swapping a mapping, so I'll check each use against its key: the joined state must show Human, AutoAI must show AI, no AutoAI must show Off, and the other flash phase must show the join prompt. A simple play-mode check that toggles AutoAI and joins a player, confirming the same four labels appear as before, covers the change.